Converting a ulong value to JSON fails when the value is above long.MaxValue: it throws an OverflowException instead of producing a number. Unsigned 64-bit values should serialize across their whole range, the same way smaller integer types already do.

Today every integer TypeCode, UInt64 included, goes through the same branch and is widened to long. The existing comment says so plainly: a ulong above long.MaxValue makes Convert.ToInt64 throw OverflowException. So the whole upper half of the ulong range cannot be serialized. The fix is to check for TypeCode.UInt64 before the widening branch and build the JsonObject from Convert.ToUInt64(value). That depends on JsonObject having a ulong constructor that keeps the full range, which I probably need to confirm. Capping or wrapping values into long would lose data, so widening is not the answer for this type.

UInt64 stays listed in the long branch's condition, but it is never reached. I'll update the comment. A sibling converter elsewhere has the same widening logic and needs the same early check. Tests should cover ulong.MaxValue, long.MaxValue + 1 and a small ulong, and confirm that the other integer types still come out as long.